The wait-time filter never shows its time information. In each hour-handling branch, `FiltreWaitTime` builds a formatted message into `timeInformations.text` and then blanks it straight away, so users always see an empty label. The formatted text for the current hour and day should stay on screen so people can read it.

In every branch that handles an hour, `FiltreWaitTime` fills an args array and sets `timeInformations.text` with `string.Format` inside a conditional block. Right after that block it unconditionally sets `timeInformations.text` to `string.Empty`. Whatever the branch wrote is therefore wiped before it can be seen. One comment elsewhere even says the text "ends up empty, whatever the branch above produced". The fix is to drop that trailing clear in each branch so the formatted value survives. I'm not guarding the assignment or moving it, because nothing after the clear reads the text. The `LastHourDisplayed` check and the `hasChangedLocation` update that follow stay as they are. Any comment that says the text ends empty must be removed with the clear.

The same pattern repeats across the partial class files of `FiltreWaitTime`, so every file has to be fixed in the same way or the label will still blank in some hours. I still need to check one edge case. If a branch's formatting condition is false, the text now keeps whatever it showed before instead of being cleared. That could leave a stale message, so I should see whether those paths set the text somewhere else. A test should drive a few hours and check that `timeInformations.text` equals the formatted string afterward. It should also check that `hasChangedLocation` behaves the same as before.